Three small defects in this class. Loading restricted file types reports success even when the document lookup fails. A table-data helper can return a half-filled dataset after an exception. Copying a baton writes the process ID onto the member baton instead of the new copy, so the copy lacks it. Callers should get accurate results.

In the restricted-file-types method, the result of loDocument.GetRestrictedFileTypes is ignored and lReturnValue is set to INT_POS right afterwards. A failed lookup therefore looks like success, and callers use an empty oDsRestrictedFileTypes. When the call returns INT_NEG I return lReturnValue straight away, so its initial value, probably a failure code (worth checking), reaches the caller. Returning early from inside the try should still let any finally or exit diagnostics run, but I need to check how this method logs on exit. In the table-data method, the catch block swallows the exception and returns oDsTableData in whatever state it reached. Setting it to null lets callers tell failure apart from an empty result. That holds only if they null-check, which I need to verify.

The baton copy method fills LoBaton but assigns ProcessId to moBaton.Messages. That overwrites the member field and leaves the copy without the ID. Assigning to LoBaton.Messages fixes it, assuming LoBaton's Messages is already constructed. Tests should cover three things: a failing lookup returns a non-success code, an exception yields null, and the copied baton carries the source ProcessId while moBaton is left unchanged.